Arrows from the player's bow hit enemies and damageable objects but probably do no damage. The damage value doesn't seem to reach the receivers' ApplyDamage handlers. Bow hits should reduce health like melee and spell hits do, so ranged play works.

When the arrow hits something with EnemyAI, it sends ApplyDamage upwards with Damage plus the player's stat_bowPower. On a Damageable it sends stat_bowPower alone. Both values are probably floats. If the enemy and Damageable ApplyDamage handlers take an int, SendMessage won't find a matching signature, so the hit does nothing. That fits the other call sites, which cast to int for enemies and to float for the player, so the message's argument type has to match each receiver. I'll cast both arrow values to int rather than change the receivers, because other senders already pass ints to them.

The cast truncates, so fractional bow power is dropped. Parenting on enemies and stopping velocity on Damageables stay as they are. A test should fire an arrow at an EnemyAI target and check that its health falls by the truncated Damage plus bow power. It should also check that a Damageable loses the truncated bow power.